The Platform serializer's precision options have been renamed to new names such as Double and Single, and this calibration point class no longer builds because it still asks for Precise and Medium. Please move it to the current precision names so it compiles again. Raw must still be written and read at full precision, and Calibrated and Attenuation at the reduced one. Serialize and Deserialize must keep agreeing on field order and encoding so stored calibrations still load.

Today Serialize writes Raw with Serializer.Precision.Precise, then Calibrated and Attenuation with Serializer.Precision.Medium. Deserialize reads the three fields back in that order with the same precisions and ignores the supplied queue and the version. Those enum members no longer exist after the Serializer rework. The other calibration classes are moving to Double, Single and the fixed-point names, and to `using static Gardezo.Platform.Serializer`. This class already qualifies everything as Serializer.Precision, so only the member names need to change. Full precision becomes Double and medium becomes Single.

I am not going to use this moment to change the layout, for example by honouring the precision queue or branching on version. The comment above each method says the order is fixed and every version shares it, and calibrations already in the field depend on that. One thing that can go wrong is the write and read sides drifting apart. So I change the two methods together and keep them symmetric, and I keep the order Raw, Calibrated, Attenuation. Whether Double and Single give exactly the bytes Precise and Medium used to give still needs a check inside Serializer. A test should round-trip a point and check that Raw comes back exactly and the other two come back within single-precision tolerance. It should also check that index advances to the byte just after Attenuation. If stored bytes from an older calibration are available, decoding them would also show whether the format has stayed compatible.